The updater always asks one fixed production address for the latest version, so it cannot be pointed at a staging or local version server. The launcher's UpdateCheck:ApiBaseUrl setting (passed as the environment variable UpdateCheck__ApiBaseUrl) should choose the base address, with production as the fallback. Two more problems: an HTTP timeout on one channel token ends the whole version check instead of moving on to the next token, and channel tokens are looked up under the old "Welvaren Client" data folder rather than "PelleZa".

Today the version endpoint is a compile-time constant, VersionApiUrl, used when building each request in the token loop. I want the base address read from UpdateCheck__ApiBaseUrl, with any trailing slash trimmed before the fixed "/api/v2/app/version" path is appended. An unset or empty value falls back to the current production base. I resolve it once into a readonly instance field when the service is constructed. That means whoever sets the variable, such as a test fixture, has to do so before creating the UpdaterService, which the tests do in their constructor.

The loop tries a null token first, then each channel token. It catches OperationCanceledException and rethrows it unconditionally. HttpClient reports its own timeout as a cancellation too, so a slow response for one token currently aborts every remaining token. Filtering the catch on ct.IsCancellationRequested keeps the caller's cancellation fatal. A timeout then drops into the general catch and the next token is tried. I prefer this to catching TaskCanceledException specifically, because the caller's token is what actually tells the two cases apart.

The token sources include a channels.json in the local app data folder. That path still uses "MineVo/Welvaren Client" and should be "MineVo/PelleZa". Other places in the file that still use the old name need a look. Tests should run the updater against a stub version server: one where it updates from an older install and returns the new client exe path, and one where it reports already current. Ideally there is also one where a timed-out token falls through to the next token, while real cancellation still stops the loop.